The shake coroutine in PeriodicShake wraps every use of the transform in redundant parentheses, as in "(transform).position", when it saves the original position and each time it applies an offset. This is legal but unusual, and it makes the code look as if a cast or grouping was meant. I want these spots to read like ordinary Unity code so the shake logic is easier to scan and maintain. Behaviour must not change.

The coroutine saves originalCamPos from the transform's position before the loop. Each frame while elapsed is below duration, it picks one branch from the combination of enableHorizontal, enableVertical and enableZ, and sets the position to originalCamPos plus a Vector3 built from x, y and z. Every one of these reads and writes goes through "(transform)". The parentheses around a plain member access do nothing in C#. They don't change evaluation, they don't trigger a conversion, and they don't affect the Unity property lookup. They only add noise and invite the question of whether something was supposed to sit inside them.

The fix is to drop the parentheses in the initial capture and in all seven branch assignments. Everything else stays as it is: the branch structure, the vector components and the yield return null. I considered collapsing the seven branches into one assignment that zeroes the disabled axes. That is a real simplification, but it is a separate change, and I want this one to be purely cosmetic. It should also be checked whether the same pattern appears in StopShake or other code that restores the position; I'd clean those for consistency if so. Since the compiled behaviour is identical, no new test is needed. Any existing check that the shake offsets only the enabled axes and returns to the original position should still pass.